The AI state-machine code for AIalien and Alliance has misspelled names: the chase and reload handlers are called "Chese" and "Raload", and the spawned-bullet variable is "bulleGO". TimeGameMode uses the vague locals "GOS" and "GOSe" for team lists. These names make the code harder to read and search. The fix should only rename them and leave game behaviour exactly as it is.

In AIalien, Update switches on the FSM state. FSM.Chese calls UpdateChese, which plays the "Run" animation and follows the target. FSM.Reload calls UpdateRaload, which stops the agent and starts the Reload coroutine. The fire coroutine keeps the instantiated bullet in a local named bulleGO. Alliance has the same three misspellings, so I'll rename them in both classes together so they stay parallel: UpdateChase, UpdateReload and bulletGO. In TimeGameMode I'll rename GOS and GOSe to team1 and team2 to match the tags they come from. Every rename stays inside its own file, and each call site sits in the same file as the handler it calls, so a compile catches any reference I miss.

I'm leaving the FSM.Chese enum member alone for now. It is shared state that other scripts or inspector-set values may depend on, so renaming it needs its own check. One risk with renaming private Unity methods is string-based lookups such as Invoke, SendMessage or StartCoroutine by name. Those wouldn't fail at compile time, so I'll search the project for "UpdateChese" and "UpdateRaload" as strings. Behaviour must not change. A check should confirm that agents still chase, reload and fire. AIalien should still stop while reloading, and Alliance should keep moving.